Day4Strategy's native-string getter calls IL2CPP.TalreZoringToManaged, a name the interop helper class probably does not expose, so the file probably fails to build. It should return the level-name string through Il2CppInterop's standard string conversion, like the other level strategies.

The method invokes the native method and raises any native exception through Il2CppException.RaiseExceptionIfNecessary. It then passes the returned pointer to IL2CPP.TalreZoringToManaged. I can't tell what that odd name is meant to be. The same call appears in other strategies, UI classes and debuff classes, so it is probably one bad identifier spread across the project and not a local mistake. Il2CppStringToManaged is the Il2CppInterop helper for this job. It takes the same IntPtr, and I expect it to give null for a zero pointer; the nearby comment only says the conversion helper handles a zero pointer. I'll change only the call name and keep the exception handling and argument as they are.

The file also imports Il2CppInterop.Runtime.Runtime.VersionSpecific.Class. Nothing here looks like it needs it, and the other files drop these VersionSpecific imports too, so I'll remove it. After the change I should check that the file compiles. A test should check that a valid native string round-trips through the getter and that a zero pointer gives null.